In Replace grouping mode, baking again does not delete the geometry from the previous bake, so copies pile up in the document. Double-clicking the component also saves the mode in a form the rest of the component cannot read back. Both should work as intended.

Replace bakes are meant to hand their ids over: the solve copies `guids` into `forDeleteGuids` so the old geometry can be deleted when it is replaced. Today the Replace branch of the bake writes its ids straight into `forDeleteGuids`, and right after the handoff `guids` is reset to a new empty list. The bake ids therefore never reach `guids`, and the next handoff copies an empty list. I'll have the Replace bake store into `guids` and drop the reset, so the ids survive until they are handed over. Writing to `forDeleteGuids` directly looks simpler, but it skips the handoff. I still need to check where `forDeleteGuids` is consumed, so that stale ids are not deleted twice. A test should bake twice in Replace mode and confirm only the second set remains.

`OnDoubleClick` stores `G_State.menu`, the menu text, under "mode". The value read back there is an index, so I'll store `modes.IndexOf(G_State)` to match what the menu stores. This assumes `G_State` is always in `modes`; otherwise IndexOf gives -1.